The normalized-vector type in the math namespace keeps raw input values instead of storing them relative to their min/max range. Both constructors should store values scaled into the range, so downstream code receives properly normalized components.

Both constructors currently copy the incoming values into `_values` unchanged. One takes explicit `min` and `max`, and the other borrows `_minValues` and `_maxValues` from `other`. Since the stored range is never applied, anything reading `_values` sees raw magnitudes even though the type carries per-component bounds. The fix is to map each component with (value − min) / (max − min) right after the arrays are set. That way the normalization is done once, at construction, and not repeated by every reader.

I apply the same loop in both constructors rather than in only one, because the copy-range constructor has the same gap. Edge cases: if max equals min for a component, the division produces a non-finite result. The loop also assumes the min, max and values arrays are at least as long as `_values`. Any existing code that already normalizes `_values` itself probably needs a look to avoid scaling twice. A test should pin down that a value equal to min stores 0, a value equal to max stores 1, and that the second constructor uses `other`'s range.